The VMAF results graph code has redundant float casts on each frame's VMAF score where it computes plot positions. This adds noise and IDE warnings. The wanted outcome is cleaner plotting code that draws exactly the same points as before.

The graph code computes a y position for each frame from `frames[i].Metrics.Vmaf`. It does this in two places. One is the single-frame branch, which draws one dot centred horizontally. The other is the loop that builds the `PointF` array when there are several frames. Both wrap the score in `(float)` before dividing by 100 and scaling by `plotHeight`. The result goes into a `float yPos`. If `Vmaf` were a `double`, dropping the cast would make the expression `double`, and the assignment would stop compiling. So the cast is probably a no-op on a value that is already `float`. I will confirm the property's type, and the build will show it too. I am removing the cast in both spots rather than only the loop, so the two branches stay consistent.

This belongs with the other small tidy-ups going in alongside it: inlining the product-version title strings, returning the deserialised result directly, and dropping the unused status and error locals in `ConvertVideoFile`. The plotting should not change at all. A check should confirm that, for both one frame and many frames, the computed y positions match the old values. It should also confirm that the 0 and 100 edge scores still land at the plot's bottom and top.